Geometries and rows looped over in the polygon sync code, and elsewhere in the add-in, are released through the plain interop call. That call may leave an object alive when its wrapper has been handed out more than once. Each temporary should be fully released, the same way everywhere, so cursors, geometries and locks do not linger during large syncs and imports.

Inside the loops of clsSyncPolygon, the copied geometries pGeo and pIntPolygon, and later pIntGeo, are freed with Marshal.ReleaseComObject. That call only decrements the runtime wrapper's count by one. If the same wrapper came back through more than one managed path, the underlying ArcObjects object survives until garbage collection. I am switching to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject. As I understand it, it keeps releasing until the count reaches zero. The same swap goes into every other call site in the project so behaviour is uniform, and I will search for any I have missed.

A full release makes the wrapper unusable for every managed holder, not just the local variable. So I must be sure nothing that stays alive shares these objects. The comment says pFeat stays in the result array and only the copies are released, and that has to stay true. I still need to check that pGeo and pIntGeo really are copies and not references into a feature's cached shape. A test should run a polygon sync over many features and confirm that the features in pWSDelineatedArray can still be read afterwards without an invalid-wrapper error.